When a gradient background command is refused, for example because of an invalid gradient variant, the slide or master background is still partly changed. Its colours are overwritten, and a slide may stop following the master. A refused gradient should leave every background exactly as it was.

SetGradient currently writes ForeColor.RGB and BackColor.RGB on the fill first and only then calls TwoColorGradient with the style and variant. When PowerPoint rejects the variant, the exception comes after the two colours are already applied, so a failed command still repaints the background. The fix is to call TwoColorGradient first. If it throws, nothing has touched the fill. Only after it succeeds do I set the two colours and fill in the result's style and variant. I am assuming that setting ForeColor and BackColor after the gradient keeps the gradient's colours in place, and I should confirm that.

Reordering alone is not enough for slides. SlideCommands sets FollowMasterBackground to false before calling SetGradient. So it needs to save the old value, restore it in a catch block, and rethrow. The master's gradient command probably needs a look as well. The test should set a solid master colour and try a bad variant on both the slide and the master. It should then check that both still report the original red value.